The tests that run the built program leave its CSVCodes folder behind after the last run. The program appends to those CSVs, so leftover files can affect a later test or run. A crashing program is also not caught if it exits in time. Each test should start and end with no CSV folder, and a nonzero exit code should fail the test.

Right now the static Run helper in ProgramTests deletes CsvFolder before it starts the process. That gives the next run a clean slate, but the last test still leaves CSVs in the project folder. It also ties cleanup to calling Run, when the concern is really per test. Since the program appends to its CSVs, stale files could make assertions depend on test order. I'd rather use xUnit's per-test lifecycle. I make the class implement IDisposable, move the deletion into Dispose, and have the constructor call Dispose so each test starts clean too. Run then only handles the process.

Run also asserts only that WaitForExit(60000) returns true. A program that throws and exits quickly passes that check, and a test might still match part of the output. I add an assertion that ExitCode equals 0 after the wait, so a crash fails here. Temp-file deletion stays after the asserts as before, so a failing run probably leaves its server file behind.